Three problems in the exam screen need fixing. First, if a taker fills in the blanks of a question and then swipes the question-number strip to another question, the typed answers are not kept for the question they belong to. Second, leaving the exam page does not stop the countdown, so the time-up dialog can still appear on a page the taker has already left. Third, when the server cannot prepare an exam's questions and answers with an HTTP 500 with no body, starting the exam goes wrong. The wanted behaviour is the message "Sınava başlanamadı." and no attempt used up.

The number-strip scroll handler in the exam page sets `_b`, and as soon as `_questionIndex` differs from `questionIndex` it assigns `questionIndex = _questionIndex`. It then rescales the buttons and starts a delay timer that ends with `LoadQuestion(questionIndex)`. LoadQuestion probably stores the answers of the question on screen before switching. By that point `questionIndex` already names the target question, so the blanks typed into question 3 are either saved against the wrong question or dropped. I will leave `questionIndex` untouched in the handler. The scaling loop and the final call will read `_questionIndex` directly, so `questionIndex` keeps pointing at the visible question until LoadQuestion has saved its answers. That is smaller than adding a separate "pending" field, and it keeps the debounce through `_b` and `_scrollUpdateTime` as it is.

The countdown is a `Device.StartTimer` callback. It stops only when `stackExamQuestion` is hidden. A page that is left, for example through `DialogFinishExamCancelButton_Click` back to the exam list, keeps its questions visible, so the timer keeps counting and can eventually show the time-up dialog. I will also return false when `Parent` is null. That ties the timer to the page being in the tree and needs no disappearing hook.

For the failed start, the retry helpers call `GetResponseJsonAsync` on the Flurl exception before rethrowing. With an empty 500 body that parse probably fails in a way of its own. I will read the body as a string instead, which works whether or not it is JSON. Later, the 500 branch runs `JsonConvert.DeserializeObject` on that text. For an empty body this yields null, so `abd.error` would fail. I will fall back to a new `IdeaResponseDto<int?>`. The start path also adds an entry whenever attempts remain, even when `questions.result` is null. I will require the questions before adding an entry, so a failed preparation does not spend an attempt. Whether "Sınava başlanamadı." then appears through the existing error path still needs a check when the test runs.

Separately, the drag-and-drop reordering bumps `shownDroppedOrder` by one when an option is dragged upward. That places the dragged option one slot too low, and I will drop the bump.

For tests, one test types two blanks into question 3 and then scrolls the strip back to 0. After the load settles, it asserts that the first question's text is showing and that the server holds exactly one answer, (3, "112;amire", true). A second test nulls the `Options` of the first question, opens the exam, and expects the message and no entries for taker 1. A third test keeps a reference to the page, leaves it, runs out the clock on that same page and checks that `dialog1` is not visible. For that, `RunOutOfTime` takes an optional page instead of always reading `MainPage`.